Some callers draw a bus's seat map without caring about the Sprinter/Hiace distinction. Today they cannot build, because MapHiaceSeats demands a value for the IsSprinterOrHiace flag. Those callers should be able to leave the flag out, with it treated as false, so the seat map still renders.

MapHiaceSeats takes the screen size, the bus details, the sold and blocked seat arrays, and a required bool IsSprinterOrHiace. It builds a wrapper of seat rows inside a single try. Seats are drawn as blocked first, then available, and anything else is drawn as sold. If any step throws, it returns null. Some of the call sites being brought in pass only the first five arguments, so they fail to compile. Other helpers in this set of changes already handle the same problem with trailing defaults. For example, CreateStandardLinearLayout gives BackgroundImage a default of 0 and ReturnBusBinderAdapter gives ChildNum a default of 0.

I'll give IsSprinterOrHiace a default of false and leave the body alone. An overload would add a second entry point for no gain. Existing callers that pass the flag keep working unchanged. I still need to check that every five-argument caller really does mean the non-Sprinter/Hiace layout. A test should pin down that calling without the flag produces the same wrapper as passing false.